Achievement status values and effect IDs are hard-coded as bare numbers across the game code. The distance achievements are saved with status 1, the achievement list screen checks for 1 to mark an entry as new and receivable, and coin pickups show effect 101. Nothing ties these numbers to their meaning. That makes the code hard to read, and it is easy for the writer and the reader of a status to drift apart. These literals should be replaced with named values so the meaning is visible at each use. Game behaviour must stay exactly the same.

In the distance check, each milestone (1000, 2000, 3000, 4000 and 5000 meters) sets its flag in hasShowedAchieSignList, sets ui.achievementSignMeter, shows the cue, and calls LocalDB.saveAchievement with a literal 1 before LocalDB.save(). The achievement UI treats status 1 as "unlocked, not yet received": it shows the new badge and the receive button, isNewAchievement compares against 1, and processReceiveClick only proceeds from 1. Separately, GetCoin calls Effects.Show(101, ...), and the Item class does the same on pickup. These numbers only match up because they happen to be equal. Nothing documents that 1 means unlocked or that 101 is the coin effect.

I'll reference the existing Achievement_S enum through its UNLOCKED_ACHIEVEMENT member, cast to int at each call site, because the status is stored and passed as an int. For the coin effect I'll use an Effects.E_COIN constant instead of 101. The same cleanup applies in the other places that use bare numbers: the AchievementItem checks, the Item pickup, the PoliceCar state checks in Car and the state assignments in PoliceCar, and the gravity scale in OptionDlg. I'm leaving the trailing comment on the coin call as is. It explains the 5, which stays a literal rise value.

processReceiveClick still writes a bare 2 for the received state, so that literal probably deserves a named value too, and it needs a look. The key edge case is value equality. UNLOCKED_ACHIEVEMENT must equal 1 and E_COIN must equal 101, or saved progress and the effect lookup will break. A test should confirm that reaching each milestone stores a status that the achievement list recognises as new, and that collecting a coin still triggers the same effect and adds 5 gold.